When Sigma is set to 0 in the effect's dialog and the dialog is confirmed, the result does not match what running the effect with Sigma=0 directly produces. The dialog should give exactly the same pixels as the direct run, so that interactive and scripted use agree.

At present the dialog's previews and the final render after OK probably go through separate paths, or the final render uses state that has not caught up with the controls. Sigma = 0 is a boundary value that may be handled as a special case, for example as "no blur" or "unset", so it is a likely place for the two paths to disagree. I want one source of settings that both the previews and the OK render read from. Then OK either reuses the last preview's result or recomputes from the same current values. I prefer this to patching the zero case only in the final render, because two paths could drift apart again for other values. I still need to check the other code that builds the render settings from the dialog's controls.

The test should pin the interactive path against the direct one. It shows the dialog and pumps events so an initial preview can run. It then sets the "Sigma" NumericUpDown to 0 and closes with no further event pumping, so the render has to reflect the latest value and not an older preview. On a noisy source it compares every pixel of the 24×8 region with Run(src, "Sigma=0").